The CharacterSystem code is full of casts to int on values that are probably already int: the tent type used to choose waypoint tables, table dirt and defect icons, the icon type passed when icons are created, and the staff counters passed when hiring new characters. These casts make the code noisier and suggest conversions that never happen, which misleads anyone reading or changing the logic. Across all parts of CharacterSystem, the redundant conversions should go. Game behaviour, including which tent layouts, icons and staff indices are used, must stay exactly the same.

Several spots in this part of CharacterSystem cast values to int before using them. The tent-type switches that pick the waypoint table for vomit puddles, draw the table dirt, and place the sound-system and power-failure defect icons all start with switch ((int)spielerzelttyp). Elsewhere in the class, spielerzelttyp is assigned from an explicit (int) conversion of the stand's zeltTyp, so the variable itself is probably int already and the second cast does nothing. The icon creation code switches on (int)type and its labels are plain integers 0 and up. Any value past 7 falls through to the dirty icon. In the hiring code, create_new_character gets (int)number_bedienungen, (int)number_thekenpersonal, and so on, and those counters are compared against game.config limits and incremented with ++.

None of this is a bug. It is noise that makes a reader wonder whether some of these values are floats or enums. That matters here because the switches depend on exact integer matches. If spielerzelttyp or type really were floating point, the casts would be truncating, and that would be worth knowing. I want the code to state plainly what the types are.

My plan is to drop only the casts whose source is already int, and leave the meaningful ones alone. (int)ICON_TYPE.DEFEKT and (int)PERSONAL_TYPE.BEDIENUNG and the rest are real enum-to-int conversions that create_new_character and icon_create need, so they stay. The (int) on zeltTyp where spielerzelttyp is assigned stays too, since the source is probably an enum. I could move whole switches onto enum types instead, but that would be a larger refactor of the waypoint and icon tables, and it would touch behaviour. This work should stay mechanical.

The main risk is a variable that is not actually int. The compiler catches most of these cases. A float in a switch would not compile, and a float passed to an int parameter would be rejected. I still need to check the declarations of spielerzelttyp, the type parameter of the icon function, and the number_* counters, because one case is not caught. If type were an enum, switch (type) with case 0 would compile, since a literal 0 converts to any enum, but case 1 and above would not. A silent behaviour change is therefore unlikely, but I want the declarations confirmed rather than assumed.

The other partial-class parts of CharacterSystem have the same pattern and should be cleaned up together so the class reads consistently. The personal_int_buffer lookups for the table and puddle a cleaner is working on can drop their casts. So can the (CharacterScript) casts on GetComponent<CharacterScript>(), which already returns the right type, and the (int) on spielerzelt_translate and ridePrefabIndex. Each of these also needs its declared type checked first. The ride assignments are immediately overwritten by the fixed ride list anyway, so they need no other change.

For verification, the project has to compile cleanly. Beyond that, I would pin down that behaviour is unchanged. For each tent type 0 and up, the same waypoint coordinates and defect icon positions should be produced. Each icon type value should still instantiate the same prefab, with values past 7 still giving the dirty icon. Hiring each staff kind should still pass the current counter as the index and then increment it, and no hire should happen once the configured maximum is reached.